When a download in DownloadStuff.HTTPDownloadEx fails partway, for example because the connection drops, the server errors, or the local write fails, the HTTP response and the local output file stay open. The file stays locked, so later attempts to overwrite, delete or open it can fail. Unclosed responses can also tie up connections and make later downloads to the same server hang. The response and the file should always be released when the method exits, on success, on failure, or on cancellation. The archive download path in the other module should behave the same way.

Today HTTPDownloadEx declares the HttpWebResponse from GetResponse and the FileStream from File.Open as locals inside the try block. A BinaryReader over the response stream and a BinaryWriter over the file are then layered on top. Any cleanup can only happen along the normal path inside that block. If an exception is thrown while reading or writing, control goes to the catch, which probably logs and returns. Nothing there can reach those locals, so the file handle and the response are left for the garbage collector. Meanwhile the file stays locked and the connection is still held.

I'll hoist myHttpWebResponse and outputStream above the try, initialise them to null, assign them where they are created now, and close both in a finally. Either one may still be null if the failure happens early, for example in GetResponse or in opening the output file, so each close needs a null check. I'm choosing finally over wrapping the whole body in using blocks because the body is long, returns from several places, and the catch builds its message from url_with_auth. Restructuring all that is riskier than adding a finally. Closing the outer FileStream and the response also releases the reader, writer and response stream that wrap them, so those need no separate tracking. If the success path already closes them, calling Close a second time does no harm.

The archive download method in the other module (DownloadMessage) has the same shape with res and fs, so it gets the same treatment. A test should force a failure mid-transfer and then check that the local file can be deleted or reopened at once. It should also run several failed downloads in a row and confirm they don't stall waiting for connections.